The home scene reads and writes tutorial progress through bare integer slot numbers (0 and 1). It is hard to tell which tutorial each check refers to, and easy to mix them up. The checks should name the tutorial they concern, the dungeon intro and the home navigator, while behaving exactly as they do now.

Scene_Home calls SaveDataManager's GetTutorialData and SetTutorialData with literal slot indices. After a quest result, slot 1 decides whether to open the TutorialHome navigator, marks the slot done in the callback, and returns early. After loading, slot 0 decides whether to set up the first event dungeon area from DungeonAreaEvent entry 22. Nothing ties these numbers to a meaning except nearby comments, so a wrong digit would compile and quietly break tutorial flow.

I'll replace the literals with a Tutorial enum cast to int, using Tutorial.HOME for slot 1 and Tutorial.DUNGEON for slot 0. I'm casting rather than changing the SaveDataManager signatures because that keeps the change confined to this file and leaves save storage untouched. I need to confirm the enum exists and that HOME and DUNGEON really evaluate to 1 and 0. Otherwise existing saves would read the wrong flags. The comparisons (<= 0) and the stored value 1 stay the same. A test should check that a fresh save still shows both tutorials and that completed flags still suppress them.